The direct-device watcher gives callers no way to ask whether discovery is running. Other components in the library already report whether they are active. Callers need to query the watcher's discovering state before they start or stop it, so they avoid redundant calls and can keep UI state in sync.

The watcher tracks a running discovery only through its private stop-event handle, FThreadEvent. My reading is that it is created on a successful Discover and cleared in Terminate, so a non-zero handle is a reliable signal. I'll expose a read-only Discovering property that returns FThreadEvent != IntPtr.Zero. This mirrors the new Active property on the interface class, which tests its handle the same way. A separate boolean field could drift out of step with the handle, so I'd rather not keep one. I still need to confirm that every failure path in Discover resets the handle, so Discovering never reports true after a failed start.

Separately, the WinRtWfd import has to become a using static so its members resolve unqualified, matching the NetCfg import change elsewhere. A test should pin down that Discovering is false on a fresh component, true after a successful Discover, and false again after Terminate or after a failed Discover.